The file-type registry test covers only a test editor. It does not check that the process model and organisation structure plug-ins register file managers for their extensions. Extend the test so that a ".MODEL" file and an ".orgstructure" file each resolve to the manager their plug-in contributes. A broken registration should then fail the test.

The test now builds a typed file and a plain file under the project. It asserts that the typed one resolves to TestFileManager with the id "Obdevo.Tests.TestEditor", and that the plain one gets no manager from types.GetManager. Nothing covers the real plug-ins. If the model or org-structure plug-in stops contributing its manager, or its extension mapping breaks, this test still passes. I'll add two files in the same "Typed" folder: "m.MODEL" in upper case, which probably also checks that extension matching ignores case, and "o.orgstructure". I create them through the existing Add helper, cast to IFile.

For the asserts I compare GetType().Name with "ModelFileManager" and "OrgStructureFileManager". I use the name rather than Assert.IsType so the test does not need a compile-time reference to each plug-in's assembly. Whether the test project references them still needs a look. If a lookup returns null, GetType throws and the test fails, which is acceptable. No other code has to change.